The user-search request to the device sends the username and password in a Basic Authorization header on every call. It should authenticate with HTTP Digest instead, so the password itself never goes over the network. Requests should still reach the device's search endpoint as before.

Right now the method builds a plain HttpClient, base64-encodes "username:password" and sets it as a Basic Authorization default header before posting the UserInfoSearchCond body. I plan to drop that header and give the client an HttpClientHandler whose Credentials is a CredentialCache. The cache holds one entry for new Uri(baseUrl) with the "Digest" scheme, so the handler only answers Digest challenges. Setting a bare NetworkCredential would also answer a Basic challenge, which defeats the point. With this change the System.Net.Http.Headers import is unused and System.Net is needed.

Edge cases: baseUrl must be an absolute URI or the Uri constructor throws. The cache matches on prefix, so the request URL has to sit under baseUrl. If the device only offers Basic, the call now ends in a 401, not a silent fallback. The first request costs an extra round trip for the challenge. A test should run against a server that issues a Digest challenge and check that the search succeeds and that no Basic header is ever sent.